The turnover-by-product statistic doesn't show figures per product. It returns turnover broken down by department, with department names as labels. The product view should list each product with its own revenue over the chosen date range, so that sales per item can be analysed.

The method that builds the per-product turnover sets the command text to the stat_ca_par_produit script. A line later it overwrites it with stat_ca_par_departement. The query that actually runs is therefore the department one, and the reader fills each stat_chiffre_affaires with reader["ca"] and a Designation read from the "departement" column. The result is a copy of the department statistic under the product name. It looks like a copy-and-paste from the department method that was never finished.

The fix is to drop the overwriting assignment so the product script runs, and to read Designation from the "produit" column. I need to confirm that stat_ca_par_produit really returns columns named "ca" and "produit" and still takes @debut and @fin. Otherwise the casts or the parameter binding would fail. A test should call this method over a known date range and check that the labels are product names, each paired with the right CA total.